When a year has a statement allocation, the year-end balance of a quota ignores its personal charges, such as a water bill charged to one owner. Those charges must always count toward that person's closing balance. Otherwise the owner's balance and what they owe are understated.

SaldoFinaleCalcolato starts from the opening balance. If the year's RipartizioneRendiconto exists, it adds GetImportoQuotaPersona for the quota. Only when there is no allocation does it add the SpesePersonali lines instead. After that it subtracts the payments from GetVersamenti(True). That either/or is wrong. A personal charge is probably not part of the shared split, since it belongs to one person. So once an allocation exists, the charge drops out of the balance entirely. I will move the loop over SpesePersonali out of the Else branch so it always runs, after the allocation share when there is one. I also need to update the summary comment to say the same.

The risk is counting a charge twice. That would happen if GetImportoQuotaPersona already includes personal charges, so that still needs a look. The test should pin this down with two owners at 600 and 400 millesimi. They share 800 of common cost, with an 80 water charge to Bianchi only and an opening balance of 50 for Rossi. The split should give Rossi 480 and Bianchi 320. After payments of 1,250 and 500 and the year closed, the stored saldo_finale should be −720 for Rossi and −100 for Bianchi.